The generated config accessors under Third.Config stop compiling when a type or namespace called System is reachable from inside Third.Config, for example a settings group or nested class with that name. The compiler then binds System.Collections.Generic, System.Diagnostics, System.Func and System.InvalidOperationException to the wrong symbol. These accessor classes should keep building no matter what names appear in the config tree or the surrounding namespaces. Their behaviour must not change: the same values, candidates, parse results and exception messages. Every generated file in the namespace should hold up this way.

Today every accessor class in this file names framework types through a bare `System.` prefix. The `DebuggerBrowsable` attribute on each `Item` property, the `IEnumerable<string>` return type of `Candidates`, the `Dictionary` behind each `_table`, the explicit `KeyValuePair` and `Func` type arguments in the reverse lookup inside `TryParse`, and the `InvalidOperationException` thrown from the typed value getter all resolve the first identifier `System` by ordinary name lookup. That lookup starts at the innermost scope, so it works only while nothing between here and the global namespace is also called `System`.

That assumption is weak in code like this. The classes nest deeply (`Network._1.AdapterDescription`, `Network._1.DnsSource` and similar) and their names come from the names of config groups and items. A group or item named System, or a `Third.Config.System` or `Third.System` namespace, would probably shadow the root namespace. Then `System.Collections.Generic.Dictionary` would be looked up as a member of that type or namespace and fail. The failure would also be confusing, because it would show up in a file nobody edited.

My fix is to anchor each of these references at the root with the `global::` alias, so lookup skips every enclosing scope. I considered two alternatives. One is `using` directives and short names such as `Dictionary<,>`. But a using directive is resolved in the same scope as the names it would have to avoid, and short names can clash with generated item names just as easily. The other is a `using` alias at the top of the file, which only moves the problem to a different name. `global::` is the one form that cannot be shadowed. It is also what generators usually emit, which fits how uniform these classes are. I leave `string`, `bool` and the like alone, since keywords are not looked up by name. I also leave `Cytaria.Config.Config.Util` and `Item` as they are, because the problem I am fixing is about `System`. Whether `Cytaria` could be shadowed in the same way is a separate question.

A few places need care. The attribute arguments must be qualified as well as the attribute type, because `DebuggerBrowsableState.Never` goes through the same lookup. The long `FirstOrDefault` calls carry the type in three places: the generic argument, the cast to `Func`, and the `KeyValuePair` inside the `Func`. Missing any one of them still breaks the build. `FirstOrDefault` itself is an extension method, so it depends on whatever `System.Linq` import this file has. Other files in the namespace are changing `using System.Linq` to `using global::System.Linq`, so I need to check this file's header and make the same change if it has that directive. The change is purely about resolution, so the `_table` contents, the case-sensitive matching and the "No typed value for " message text all stay exactly as they are.

This is not limited to one file. The sibling accessor files in Third.Config, such as the delay and toggle classes and the video format tables, have the same patterns and get the same treatment. If a template produces these files, it has to emit `global::` too, or the next regeneration will undo the fix.

A test should pin down that compilation survives shadowing. The simplest way is a test-only type named `System` nested in or beside `Third.Config` that still lets the project build. After that, the tests check that behaviour is unchanged. `TryParse` still maps "DHCP" and "Static" exactly and rejects "Dhcp" and null. The typed getter still throws `InvalidOperationException` with the same message. `Candidates` still returns what the store provides.